The hole-size filter and classification-field lookup tables in `Consts` key their entries on enum member names that no longer match how `THoleSizeMainFilterKind` and `TClassificationField` are now declared. The project does not build against the current definitions, so the hole-size panel has no filter captions, choice lists or classification column names. The tables should use the current member names for the same logical entries. Every caption and option string the user sees, such as "Primitive Type", "Hole Type", "Hole Size", "Via/Pad" and "Counterhole Angle", must stay exactly as it is today.

`Consts` holds three read-only dictionaries. `cHoleSizeMainFilterValues` maps each of the five `THoleSizeMainFilterKind` kinds to a comma-separated list of options starting with "Any". `cHoleSizeMainFilterNames` maps the same five kinds to their captions. `cClassificationFieldNames` maps sixteen `TClassificationField` values to column captions. Today every key uses an `eHoleSizeMainFilterKind_…` or `eClassificationField_…` member. The enums are probably now declared with the host's own short names, `hsFilter…` and `cf…`. The same thing is happening in neighbouring tables in this effort, such as `TRuleKind`, `TTestpointAllowedSide` and `TRuleLayerKind`. If so, the old identifiers simply no longer resolve.

The fix is to re-key each entry on its new member and leave the string values alone. Most pairs are obvious: `PrimType` becomes `hsFilterPrimitive`, `Plating` becomes `hsFilterPlating`, `Ownership` becomes `hsFilterOwnerShip` (with that capital S), and `Selection` becomes `hsFilterSelection`. Several need care because the new name describes the data, not the old label. `Stamping` becomes `hsFilterHoleType`, which already carries the caption "Hole Type". `HoleSize` becomes `cfToolSize`, `HoleLength` becomes `cfLength`, and `DrillLayerPair` becomes `cfLayerPairIndex`. `ViaPad` becomes `cfObjectId`, `Template` becomes `cfTemplateName`, and `Description` becomes `cfTemplateDescription`. The three tolerance fields become `cfHoleCombinedTolerance`, `cfHolePositiveTolerance` and `cfHoleNegativeTolerance`. The counterhole pair becomes `cfCounterHoleDepth` and `cfCounterHoleAngle`. I match each pair by meaning and check it against the existing caption. The caption is the one thing that tells me what the old key stood for.

I could add aliases to the enums so the old names keep compiling. I won't. The point of this work is that the enums mirror the host's definitions, and duplicate members would blur that and make the dictionaries easy to key twice. I could also build the tables by reflecting over enum names. But the captions don't follow the names ("Via/Pad" for `cfObjectId`, "Hole Size" for `cfToolSize`), so an explicit table stays the honest form.

Some things can go wrong. If two old keys land on the same new member, the `Dictionary` initializer throws at type initialization. That would take down every use of `Consts`, not just one lookup, so I keep the mapping strictly one-to-one. The dictionaries are keyed by enum value, so their order has no effect on lookups. But if any UI code fills combo boxes by walking the enum and indexing these tables, the display order now depends on the enum's declaration order. That still needs a look. The indexer throws `KeyNotFoundException` for any member not listed. If the new enums gained members, callers using the indexer need `TryGetValue` or a matching entry.

Beyond this file, every other use of the old `eHoleSizeMainFilterKind_…` and `eClassificationField_…` names has to move too. That probably includes the hole-size panel code that reads these tables and any switch statements on the enums. I'll rely on the compiler to find them, but I also want to grep string-based references such as saved settings. If persisted state stores enum names rather than ordinals, existing user settings would stop parsing.

A test should pin the exact captions and option strings for every key, so a mis-paired rename shows up as a wrong label. It should check that `cHoleSizeMainFilterNames` and `cHoleSizeMainFilterValues` cover the same five kinds. It should also check that every option list starts with "Any". Finally, it should assert that all sixteen classification fields have a name, and that touching `Consts` does not throw during static initialization.